The string lookups in the error-export code of the online upload module go through a class and method whose names are unreadable. They supply the save-dialog file name, extension and filter, the task title, the completion message, the log messages and the CSV header fields. That makes the code hard to read, search and review. The same pattern appears across the editor's application layer. I want every such lookup to go through one clearly named accessor. Each existing numeric key stays as it is, so the dialog, the messages and the exported CSV look exactly as they do now.

Right now the error export works in two stages. The first builds a SaveFileDialog. Its FileName is a looked-up prefix plus DateTime.Now formatted with a looked-up pattern, and its DefaultExt and Filter are also looked up. If the user confirms, it creates a ViewIndeterminate task through CommandManager.CreateCommand with a looked-up title and ExportCsvWork as the worker. When that task is not cancelled it shows a looked-up message. The second stage is ExportCsvWork itself. It writes three looked-up header fields through CsvWriter, then the rows from _errorItems. On exception it logs a looked-up message and sets task.IsCancel. Every one of these strings comes from a call shaped like qUirGUKFYBLL0lwdRZ.aib9kWEU9k7TIgyaqy.jsp4OmhFN81 with an integer key.

Nothing here is functionally broken. The trouble is that the call site is unreadable. A reviewer can't tell at a glance that these calls all do the same kind of lookup. Searching for "where do UI strings come from" finds nothing meaningful. A sibling method in other files, Qhe4OfkU9eH, sits on the same unclear class and returns a boolean. So two different kinds of calls hide behind names nobody can remember.

My plan is to route every string lookup through Hidden.Text(key) and the boolean one through Hidden.Check(key), on a readably named class. I keep the integer keys exactly as they are: 78586, 78604, 78646, 78658, 78690, 78718, 78730, 78766, 78774, 78782, 78790 and 78798 in this file. I considered two alternatives. One is to replace the calls with literal strings. I won't do that, because I don't intend to read or reinterpret the underlying table, and any transcription error would silently change user-visible text or the CSV header. The other is a per-file using alias. That would leave the unreadable names as the real API, and each file would need its own alias. A single accessor used project-wide is the cleaner choice and is easier to grep.

The main risk is that the accessor doesn't return exactly what the old call returned for the same key. I still need to check that Hidden.Text and Hidden.Check either forward to the existing lookup or are the same implementation under a better name, with no caching or change to the default for an unknown key. The call sites must keep their argument order and keys byte for byte. A mistyped key would swap a header field or dialog filter without any compiler warning. Surrounding control flow stays as is, including the Complate call with a null success flag when there are no items and the IsCancel handling in the catch.

This rename has to happen in every file that uses the old names, or the build breaks once the old class goes away. That includes the action panel handlers with their delete, restore and upload confirmations, the copy/paste and image-edit commands, and the tracking label. The guard calls in the command workers switch to Check with their keys unchanged, such as 3896 and 3900. I'll do a project-wide search for the old class name afterwards to confirm nothing is left.

A test should pin behaviour, not names. For a fixed set of keys, including all the ones in this file, the new accessor should return the same values as before. An export run with a couple of error items should produce a CSV whose header row and data rows match a baseline taken before the change. The save dialog should get the same DefaultExt and Filter. A failing export should still log and leave the task cancelled, so no success message is shown.